The profit-and-loss bill entry form has a "保存并新增" (save and start new) button, but nothing checks what happens after it. If the form keeps treating the next entry as the bill it just saved, typing that bill's ID again and saving could silently overwrite the first bill's memo and details. We want a guarantee that save-and-new really starts a fresh bill with a new ID, and that reusing an existing ID is rejected with an "already exists" message, leaving the saved bill unchanged.

The neighbouring tests already drive FormPAL and FormInputPAL through the Ui helpers: they load and activate the list, open a bill, fill a detail row through a Fill dialog script, and save. None of them exercise buttonSaveNew_Click. What I care about is the state the form is left in afterwards. If it still thinks it is editing the bill it just saved, a second save under the same ID would likely be treated as an update rather than a new insert. That is the failure worth pinning down, even if the current code probably already handles it.

So the test builds one bill in 总仓, records the ID the form proposed, sets the memo to 第一张, adds a 报亏 line for 6901, and calls save-and-new. It then asserts that the ID box now holds a different value. Next it types the old ID back in, changes the memo to 第二张, and calls save-and-close. The messages collected by Ui.Run must include one containing "已经存在". Checking the message alone is not enough, so I also reset FormMain.PAL.Loaded, reload today's range, and assert that the row for that ID still has 说明 = 第一张. That shows nothing was written over the first bill.

The second bill has no detail lines. That is fine, because the duplicate-ID refusal should fire regardless. Cleanup needs care: the form still holds unsaved edits, so I set AllDataSaved to true before Close to stop a save prompt from blocking the run. This only adds a test, so no production code has to change unless the test exposes a real fault.